The data container class does not compile, because the `IsDirty` property (with its doc comment and `XmlIgnore` attribute) is declared inside the body of a copy constructor or copy method. The property should be a proper class member, so the project builds and callers can track whether a value changed.

Right now the copy routine clones each field from `copyContainer`, ending with `refDensityCarData`, `mineralContent` and `waterBased`. After those statements, still inside the method's braces, sits an auto-property declaration for `IsDirty`, complete with XML doc comment and `[System.Xml.Serialization.XmlIgnore]`. C# does not allow a property declaration inside a method body, so this is a compile error. It was probably pasted in at the wrong brace depth.

The fix is to close the method first and declare `IsDirty` at class level, keeping the doc comment, attribute and `{ get; set; }` as they are. `XmlIgnore` still keeps it out of serialized output. I won't add copying of `IsDirty` in the copy routine, since its intended copy semantics are unclear. Other files that read or set `IsDirty` need a look to confirm they expect a public read/write property. A test should construct a container, set `IsDirty`, and check that XML serialization leaves it out.